The shop-chest theft test in Review2FaultTests drives the loot chest from the inside. It builds the chest by hand, activates it by sending SwipeLook.MSG_ACTIVATE, selects the pelt through the loot list and calls the Take handler directly. It should reach the chest the way a player does, by tapping the world icon, the item and the button. Otherwise a broken icon, collider layer or GUI wiring would not show up in this test.

Right now the test makes a "Shop Chest" object in front of the player and gives it a BoxCollider and an empty unlockConditions. It never puts the object on the activatable layer, so SwipeLook probably never shows a WorldIcon over it. The test then skips that gap entirely by messaging the chest, finding the pelt in GuiInventoryLoot's SimpleGUIContainer and invoking onEvent(btnTake). That only proves the handlers work. It does not prove a player could get there.

WorldTests already has a placeActivatable helper that sets LAYER_ACTIVATABLE and sizes the collider. I'll move it up into GameTest so this test, Review3FaultTests and PanelTests can share it, and have it read the position from PlayerInterface's current actor. The chest becomes place<LootChest>(placeActivatable("Shop Chest", Vector3.one)) and stays inactive until lootId and itemsTakenAreStolen are set. After that it takes tap("WorldIcon"), tap("Wolf Pelt") and tap("Take"). I'm dropping the explicit empty unlockConditions, so I still need to check that LootChest's default leaves the chest unlocked. The existing assertions keep pinning the outcome: the pelt ends up in the inventory and it is marked stolen.